The robot class keeps two health values: a maximum and a current amount. The maximum sits in a field just called `health`, right beside `currentHealth`. That makes it easy to confuse the two when reading or extending the code, and the public `getHealth`/`setHealth` methods need a comment to explain that they deal with the maximum. The field that holds the maximum should have a name that says so. Behaviour must stay exactly the same: clamping, the death check and the health bar fill.

Right now the robot sets both `health` and `currentHealth` to `definition.maxHealth` on construction. `getHealth` returns `health`. `setHealth` adds an amount to it and then lowers `currentHealth` with `Math.Min` so it never exceeds the new value. `setCurrentHealth` clamps into the range from 0 to `health`, and the health bar uses `currentHealth / health` as its fill, guarded against a zero maximum. All of these uses treat `health` as the ceiling, but the name alone does not say that. The comment above the getter shows the name already needs explaining.

I am renaming the private field to `maxHealth`, which matches `definition.maxHealth`, and updating every place that reads or writes it. Those are the constructor, the getter, `setHealth`, `setCurrentHealth` and the fill calculation. I am leaving the public `getHealth`/`setHealth` signatures alone, even though names like `getMaxHealth` would be clearer. Renaming them would touch every caller elsewhere in the project, and I only want a change local to this file. The field is private, so nothing outside the class can refer to it.

The logic stays the same. The zero guard in the fill still prevents division by zero, and the clamp and the `<= 0` check that calls `occupy(-1)` keep their bounds. The risk is missing a reference, and the compiler will catch that because the old name will no longer exist. A test should check a few things. After construction, `getHealth` and `getCurrentHealth` both equal the definition's max. After `setHealth` with a negative amount, current health is clamped down to the new maximum. `setCurrentHealth` above the max clamps to the max.